Market segment categories and segments can be picked for a contact, but nobody can maintain that list from the application. Under the Contacts menu there should be a Market Segments screen to add and delete categories and segments, so that new contacts can be given them.

frmMain opens each of its child screens from a menu click handler. Each handler sets the form's MdiParent to Me, calls Show and then BringToFront, as the frmUserEmail handler and the base fare handler do. The new frmContactsMarketSegments keeps the categories and segments that frmContactsSelectMarket offers a contact. It needs a menu entry, mnuMarketSegments, and a handler that opens it the same way. The menu item itself probably goes in the designer file. Using the default My.Forms instance, rather than a new instance each time, keeps a single copy of the screen and brings it forward if it is already open. The tests also reach the form through that default instance.

The tests click mnuMarketSegments.PerformClick() and then work on the default form. Through it they add a category and segments, check the tree, and give a new contact a segment through frmContactsSelectMarket. Another test checks that the server refuses to delete a segment a contact has, or a category that still holds segments.